The kitchen calendar in the built scene carries the generic name "Calendar", which is ambiguous and hard to target reliably from scripted test commands. It should be identifiable as the kitchen's calendar, and the interlude test that looks at it should keep passing under that name.

The scene builder creates the calendar object under the kitchen and names it "Calendar". Its page and environmental text follow the current day. I am renaming it to "KitchenCalendar" so that name-based lookups point at it unambiguously. The German dinner-interlude test in InterludeTests drives the host with "look Calendar" and then checks that the environmental text reads "Sonntag 15. Juli". Once the object is renamed, that look command would probably find nothing, so the command has to use the new name. The assertions stay as they are, because the position, date handling and text are unchanged. Only the name changes.

I am not adding a second lookup path or keeping the old name as an alias. Keeping two names would leave the ambiguity I am trying to remove. Any other test or script that still says "look Calendar" needs a search and an update.

The MemoryTests seen-list check after the put-down is also becoming order-independent, while the first one still fixes the order of the four hints. That change is separate from this rename.